The folder tree control's source is cluttered with compiler warnings and noise that hide real problems. There are casts to types the values already have, locals that are assigned and never read, return values stored in variables nobody uses, and objects created only to be overwritten straight away. The tree view code and its helper and context-menu classes all show this. I want the code cleaned so it builds with fewer warnings and reads plainly. Behaviour must stay exactly as it is: drag-and-drop, icons, path navigation and the shell dialogs should all work as they do today.

In the tree view class, several casts do nothing. `SelectedCTNode` is already passed through a `(cTNode)` cast in the editable-check property and the selected-node getter. `m_dea` is cast to `DragEventArgs` before it goes to `CreateShortcuts` and `DropFiles`. `tNode.Handle` is cast to `IntPtr`, `TVM_SETITEMW` to `Int32`, and a character literal to `char` in the `Split` call in `TVSetToPath`. These casts are probably redundant, because the values most likely already have the target types. I'll confirm each declaration before I drop a cast, since an overload could change if one isn't redundant. In one method, `ctn = null` is written and then `strPath` is taken from `SelectedCTNode.Path`. I need to check that `ctn` is either reassigned or not read on every path after that point before I remove the assignment. If something reads it before reassigning it, the removal would change what it sees.

The helper class has the same pattern. `WNetDisconnectDialog`, `WNetConnectionDialog` and `SHGetFileInfo` return values that are stored and ignored. `GetFormats()`, `ppidl`, `cPIDL`, `fOK` and an unused `Process` are never used. `SendToRecycler` still returns `iRet == 0`, so dropping `fOK` changes nothing. `(double)1024` can be plain `1024` because `dblSizeInBytes` is already a double. In the two icon-loading classes, a throwaway `object` and `Type` local wrap `IconConverter.ConvertTo`, and those collapse into one expression. The context-menu code builds `CMINVOKECOMMANDINFO` twice and also sets `i = 0` before a `for` loop that sets it again.

Nothing here should change runtime behaviour. I'll rebuild and compare the warning list to confirm the cleanup. Then I'll check drag-drop copy and shortcut creation, icon display and `TVSetToPath` navigation by hand, because I doubt there are tests for these paths.